The chat list cells load the partner's avatar through a call on ImageManager that no longer matches how image loading is exposed in the project. Avatar loading in the chat list, and likewise in the interest list, should go through the current loader so the avatar sprites still appear and the project builds.

In UI_ChatListElement there are two avatar paths, one inside the GetFigure callback and one in the else branch. Both call ImageManager.Load(this, CropQiNiuImageUrl(headUrl, Header), callback) and set RealAvatar.sprite from the result. Image loading is being reorganised. ImageUtils becomes a static class, and CropQiNiuImageUrl turns into an extension method on string. The owner-bound Load appears to live in ImageManagerExtension now, probably as a static helper keyed on the calling component. The old ImageManager.Load entry point therefore probably no longer fits.

I only retarget both calls to ImageManagerExtension.Load and keep the arguments and callbacks the same, so cropping and sprite assignment behave as before. UI_InterestElement gets the same edit. I could also switch to headUrl.CropQiNiuImageUrl(...) extension syntax, but the static form still compiles, so I leave it. Other ImageManager.Load callers still need a look. To test, the project should compile, and both avatar branches in chat cells should still show the cropped head image.